The formula view model file carries using directives it no longer needs: Events, Frontend.Extensions, Frontend.Helpers, Domain.Core and Domain.Extensions. It also lacks a reference to the Dialogs namespace that its code now relies on. The file should compile cleanly with exactly the imports it uses, as part of a wider tidy-up of the view model layer.

This file sits in Bestmix.Frontend.ViewModels.Main.Formulas. It imports Norrorel.Framework.Frontend.Events, Norrorel.Framework.Frontend.Extensions, Norrorel.Framework.Frontend.Helpers, Bestmix.Domain.Core and Bestmix.Domain.Extensions. None of these is referenced anymore. Other view model files get the same treatment in this pass, with dead imports dropped across dialogs, helpers and the recipe declaration view model. I want this file consistent with them, and I want fewer accidental extension-method overload candidates in scope.

The code here now needs a type from Bestmix.Frontend.ViewModels.Dialogs, so I add that using. I append it at the end of the block next to Norrorel.Framework.Enums rather than re-sorting everything, which keeps the edit small. Before removing each namespace I still need to check that no extension method resolved through Frontend.Extensions or Domain.Extensions is called silently, because removing one of those does not always fail at compile time. The real test is that the project builds with no new errors or warnings and that the formulas screens behave as before.